Doc comments in the launcher core code still carry internal design-proposal labels such as "案A.5", "案A.4", "案A.3", "Step 2" and "G4". They point to planning notes rather than explaining the code, so readers who don't have those notes cannot follow them. Strip these references while keeping each comment's actual explanation intact.

The summary comments on Presets contain the tag "案A.5" in three places: the class summary about typed application keeping the current value when a value is invalid, the note on BenchBuiltIns about the four built-in measurement presets, and the ToValues summary about saving the current UI values. The same kind of tag also appears in LogClassifier ("案A.3") and LauncherSettings ("Step 2", "案A.4", "G4"). These tags refer to planning material, not to code, and they will go stale. So I'm removing only the tag text, or a parenthetical that contains nothing but a tag.

There is one real judgement call. LauncherSettings has the sentence "保存形状は案A.4 の例に一致". Its whole meaning is the external reference, so rewording it wouldn't help, and I'm dropping the sentence. Everything else stays as it is: the explanatory wording, code, names and values such as the BenchBuiltIns entries are untouched. Nothing here affects behavior, so no test needs to change. A build is enough to confirm the comments still parse.